The distributed authentication service's token check accepts any string, including empty or made-up values, as a valid token. Separately, when AuthorizeLocalhost is enabled, the task progress endpoint and the serviceHost timeZone read and update endpoints still answer without a token, unlike the status endpoints. Only tokens that were actually issued by a login should validate, and these endpoints should require a token like the rest of the API when localhost authorization is turned on.

Today ValidateToken in the distributed AuthenticationService returns a PlatformTokenInfo with IsValid set to true no matter what it is given. The service already holds _authService, which can look up the user behind a token through FindUserByToken. So I can make a token valid only when it is non-blank and that lookup finds a user. I trim the token before the lookup so that stray whitespace from a header does not reject a token that was really issued. A blank or whitespace-only value returns invalid without the lookup. I prefer this to adding separate token bookkeeping, because the lookup already knows which tokens were issued.

For the endpoints, the status controller already relies on the AuthorizeLocalhost attribute. The task progress GET by taskId and both timeZone actions on the serviceHost controller lack it, so I add it to each one. While I am in the stub data service, I also fix the mismatch message it builds when a task result has the wrong type. It calls GetType on task.Result.Value, which throws if Value is null. It should say "null" in that case.

The tests need to pin down both sides. For the service, I can only reach the distributed AuthenticationService type by name through the provider assembly, so I create it by reflection with the run's Platform, an empty service provider and null. Then I check that a token from a real login validates, while "unknown" and an empty string do not. For the endpoints, with AuthorizeLocalhost set, a GET on an unknown task and a PUT of the UTC time zone should both return Unauthorized when no token is sent.